The controllers hard-code the hosting drive path (C:\Hosting\...) for format templates and generated files. Any server with a different layout breaks or writes to the wrong place. These locations should come from deployment configuration so each environment can set its own root.

In this controller, two branches build absolute Windows paths from literals. One is the ModuleID "363" / ButtonID "3364" branch, which reads the comparformat.xlsx template under AdminPanel\Formats. The other writes directors.xlsx into AdminPanelAPI\FILES with ClosedXML. Both assume a fixed C:\Hosting root. Other controllers repeat the same pattern for uploads, OTP reference files and test files. I'll read a HostingPath value from ConfigurationManager.AppSettings and prepend it to the existing relative tail. That keeps the folder structure under the root unchanged. I'm choosing a shared root key over one key per file because every path in this controller shares that prefix.

There are edge cases. The setting has to end with a backslash, because I concatenate it directly. If the key is missing, the value is null, and the string concatenation quietly produces a relative path rather than failing fast. web.config needs the new HostingPath key, and probably the keys other files now use too, such as FenravelPath, UtilityURL and MailSyncURL. A test should check that the template read and the directors.xlsx write resolve under the configured root.